A simulated device's target should stay simulated when it points at this computer, but today it only counts as local if its address matches the first address the host name resolves to. On machines with several addresses, any other local address is wrongly treated as remote, and the result depends on resolution order. It should accept any of the computer's addresses.

Right now, when the device should be simulated and is simulated, the code takes Dns.GetHostName, resolves it with Dns.GetHostAddresses, and keeps only ElementAt(0) as hostIP. The target stays simulated if m_data.ComputerNameOrIpAddress equals "127.0.0.1", "localhost", the host name or that single hostIP, ignoring case. On a multi-homed machine, or one where IPv6 or another adapter comes first in the list, a perfectly local address fails the check. ElementAt(0) also throws if the resolution returns nothing.

I'll keep the whole address array and test whether any entry's ToString matches, with the same case-insensitive comparison. That keeps the other three comparisons untouched and removes the dependence on order, and an empty array simply yields false instead of an exception. Comparing strings rather than parsing the setting into an IPAddress keeps host names and addresses handled the same way as before. IPv6 loopback "::1" still isn't covered unless it resolves from the host name. A test should check that a second address from the resolved list keeps the device simulated, and that a foreign address does not.